The cell data repository's parallel read API has had its parameter and result members renamed. The retry count argument, the total cell count and the observable source now go by new names. This caller no longer compiles against the updated repository. It needs to use the new names so that parallel reads, progress reporting and error subscriptions keep working as before.

This code calls cellDataRepo.ReadParallel with a named argument retryCount of 600. It awaits the request and derives the progress notification interval from totalCellCount. That interval is 1 when there are 25 or fewer cells and otherwise the count divided by 25. When the QueryCode is not MutationResultAvailable, it subscribes in parallel to observeableSource to collect CellError values. The repository now names these recursionCounter, cellTotalCount and data. The old spellings no longer bind, so I only need to update the names at this call site and keep the logic as it is.

The value 600, the threshold of 25 and the subscription flow all stay the same. I am not touching the atomic counter or the cancellation check either. A named argument is better than a positional one here because a positional call would quietly bind to the wrong parameter if the signature is reordered later. Other callers of ReadParallel and of the result fields probably need the same renames, and I still need to look for them. A test should check that progress is reported about 25 times for larger inputs, on every item for 25 cells or fewer, and that errors are still collected.